On Android, the shared payment code has no store-backed payment service to buy through. The payment facade and the recovery of unfinished payments both rely on one, so buying coins cannot go through Google Play end to end. The Android build should buy, verify with the game server, and recover purchases the same way the shared payment flow expects.

The Android module already registers the Google Play pieces: the purchase observer, GooglePlayBillingService built with the activity, and GooglePlayPurchaseService as the IPurchaseService for GooglePlayPurchase with PaymentExtra. The common TopPanelModule registers the facade, recovery, factory, context and storage. Its comment says the platform registers the store's payment service with its store and verifier, and Android does not do that yet. PaymentFacade takes IPaymentService<PaymentExtra>, so resolving it probably fails today.

I will register three things next to the Google Play services. The first is a SKU type provider, using the stub that treats a product as in-app unless its name marks it as a subscription, because the server does the real verification. The second is the generic PaymentVerifier for GooglePlayPurchase as IPaymentVerifier. The third is PaymentService, exposed as both IPaymentService<PaymentExtra> and the non-generic IPaymentService, so the facade and recovery resolve to one singleton. I still need to check that the stub's subscription rule fits our SKU names, and that PaymentService's constructor needs nothing else. A test should resolve IPaymentFacade and IPaymentService from the Android container and check that both interfaces return the same instance.